The helper that joins arguments into one command line wraps each argument in quotes but copies its text unchanged. An argument that contains a double quote, or that ends in a backslash (such as a directory path like C:\dir\), is read back by the receiving process as different or merged arguments. Every argument needs to come back exactly as it was passed.

Today the builder appends a quote, the raw argument, and a closing quote, with a space between arguments. Under the usual Windows parsing rules, a quote inside the argument ends the quoted section early. A run of backslashes right before a quote is also read as escapes. So a trailing backslash swallows our closing quote and joins the next argument onto this one. Simply replacing each quote with a backslash and a quote is not enough. Backslashes that come before that quote would then pair up wrongly.

I will escape each argument before it is wrapped, in both places where arguments are appended. A regex finds each run of backslashes that is followed either by a quote or by the end of the string. It doubles that run, and it emits an escaped quote when the run ends at a quote. Backslashes elsewhere stay as they are, because the parser reads them literally. Tests should round-trip these cases through the real parser:
- an embedded quote
- a trailing backslash
- backslashes directly before a quote
- backslashes in the middle of a path, which must stay unchanged
- an empty argument, which must still produce an empty quoted pair